Three bugs in the racing game. On the verge, speed is meant to be halved, but instead it is multiplied by about 1.25, so the car speeds up. After a lap slower than the stored best, the lap timer keeps running instead of starting again at the line. The check for recovering from going off-track accepts any negative difference, so it can end early. All three should behave as intended.

In the out-of-bounds branch, the verge case does `carSpeed *= 0.5f * speedMultiplier * deltaTime`. The existing comment works that out as 0.5 * 75 * 0.0333, which is 1.25, so the car speeds up on the verge. The intent is plain halving, so I'll multiply by 0.5 only. I won't try to rescale by deltaTime, because a per-hit damping factor shouldn't depend on frame rate here. For laps, `currTime` is reset only inside the faster-lap branch for player 1. I'll reset it once after the lap bookkeeping, just before the lap sound and `currentLap++`, so every lap restarts the clock no matter which player finished or whether the lap was a record. The faster-lap comparison itself stays as it is.

The off-track recovery uses `diffX < 5`, `diffY < 5` and `diff < 5`, which are one-sided, so any negative difference passes. Wrapping each in `Mathf.Abs` makes it a real tolerance band. `diff` is an angle difference, and `carAngle` is normalised to 0–360 just before the check, but `diff` itself may still need a look near the wraparound. A test should run a track with a verge patch and check that exactly two positive speeds occur, one being half the other. It should then drive a deliberately slower second lap and assert that `currTime` is near zero right after crossing the line.